The tree layout has two faults. When the layout step throws, the error is printed to the console, but the request still reports success and returns the half-finished graph as its result. Callers cannot tell that anything went wrong. Separately, the choice between a straight default edge body and a bent route seems wrong. Edges whose endpoint boxes do not overlap on either axis probably still get the straight body, because the overlap test does not use the actual overlap result. A failed layout should be reported as failed, and bent routes should be used whenever the boxes are truly disjoint.

Right now the request handler scans the parameters and the request data, calls doLayoutItself, then always stores graphToLayout on response.Graph and returns true. Inside the layout, the catch block writes ex.Message and the stack trace to Console.Error and does nothing else. The exception never reaches the handler, so a failure looks like a success and a partly laid-out graph gets handed back. I don't want to rethrow, because that changes the contract for whatever calls the handler, and that caller still needs checking. I'll keep a per-instance success flag instead. I reset it to true just before doLayoutItself and clear it in the catch. If it is false afterwards, the handler returns false and does not set response.Graph. Resetting it per request matters because the object is probably reused, and one failure must not stick to later calls. The logging stays as it is.

The routing problem is in the edge loop. LineSegment.getIntersectionTo is called with xIntersecton and yIntersecton as output arguments, and its return value is thrown away. The test then checks those output objects for null. If they are preallocated, which seems likely, the test is always true and every edge gets calculateDefaultBody. The method seems to signal "no overlap" by returning null, so I'll capture that return value for each axis and test it instead. I still need to confirm in LineSegment that it returns null for disjoint ranges and not an empty segment. I also need to decide whether ranges that only touch at an endpoint count as overlapping.

Tests should cover three things. A layout forced to throw must return false and leave response.Graph unset. A later successful request on the same instance must return true. Two vertices that are disjoint on both axes must get a bent route, while a pair that overlaps on one axis must get the default body.